The session methods that physically disconnect from and connect to the data source have misleading names: the disconnect one is called as if it activated the session. Callers in the pool, the pool manager and the security layer misread teardown as activation. The names and comments should say what actually happens.

On the session base, ActivateWithCounter's own summary says it tells the driver to physically disconnect from the DataSource, and ConnectTracked tells it to connect. The names hide this. Pool code that drops expired or doomed sessions, clears idle ones, or handles an unpooled session ends up saying it "activates" the session, and comments follow suit ("activated now", "activated outside the pool lock"). I'm renaming them Disconnect and Connect to match the summaries. This is a pure rename. The Windows-only counter handling and the m_connecting flag stay as they are.

Every caller needs updating: OpenConnection, the enlist-failure cleanup and unpooled-return paths in the pool manager, the pool's expiry, clear and doomed-session paths, and the branding-change path and two login-retry paths in App.Security that call base.ActivateWithCounter. Nearby comments that say "activated" should say "disconnected". The remaining files probably hold more callers and still need a search. Behaviour doesn't change, so I expect the existing tests only need the new names and will still pass after a rebuild.